Model elements, such as messages, references and properties, are created in the project document under namespace names that come from different places (ModelSchema.NamespaceUri, XmlNames, Part). We want every new element to use one shared source for the model namespace and prefix, so they cannot drift apart and stay attachable to the project document. The PropertyGridView attribute usage in this file should move to the constructor form.

Right now the message factory builds its element with CreateElement("message", ModelSchema.NamespaceUri). Sibling factories get the same namespace from other places: one uses XmlNames.CodeFluentNamespaceUri, and the reference code uses Part.XmlNamespace. If these values ever differ, created elements fall outside the namespace that queries on the project document expect. That matters more now that shape saving selects nodes through Constants.CodeFluentNamespaceManager. So I am moving the message creation to Constants.CodeFluentNamespaceUri, the same constant the other factories are switching to. I am not keeping ModelSchema as the source because it is only one of several competing definitions, and Constants is becoming the shared one. The message call keeps the two-argument overload with no prefix. Whether a prefix is needed there is probably worth checking against how the file is serialized.

In the same file, the PropertyGridView attributes on Preserve Escaping and Value change from the named InitialColumnWidth to a positional argument, which keeps widths 130 and 200. That relies on the attribute having, or gaining, a constructor that takes the width, and this still needs confirming. A test should create a message on a project and check that its NamespaceURI equals the shared constant, and that it can be found with the shared namespace manager.